There is no test coverage for what happens when an alliance leader pages the alliance list and then presses the bulletin button. Paging should keep the leader's own alliance shown, and the button should still open the bulletin editor afterwards. A regression test is wanted so this flow stays working.

Job 49 is the case where a leader pages the sort list and then uses the bulletin button. The worry is that paging replaces the shown alliance, or hides or rebinds m_BtnBulletin, so the editor stops opening. I am only adding a test, so whether the current form code already handles this is something the test will settle. I follow the pattern the other tests in AllianceTests use. GameSession.InCity sets up the session. The CT_PropString and CT_PropShort replies put the player in "Lions", probably with a rank that makes them leader. OpenAlliance opens the form. A finally block calls NoAlliance so the state does not leak into other tests.

The test first waits until m_LblAllianceName reads "Lions" and the bulletin button is visible. It then sends a CT_AleSortList page with two other alliances and taps m_BtnR. After the page, it checks that the caption is still "Lions". It then taps m_BtnBulletin and checks that the cFormAlliancePost form is visible.